The updater's startup code registers every domain repository and service inline, next to the page registrations and the window setup, inside a long block padded with blank lines. That block is where the updater decides which data access it runs on, yet it is mixed in with UI wiring. Nothing else can reuse it, and nothing else can check it in one place. Those registrations should be a single, named, reusable piece of the updater that states it targets the local SQLite database. Startup should keep exactly the same bindings, in the same order, and behave the same.

Right now the startup method in TELRAVIK.Update.Presentation builds the Unity container and registers the update page, where MainWindow caches pages itself. It then registers about eighteen repository bindings, mostly SQLite implementations, plus one SQLServer NutritionalRestrictionsUpdateRepositorySQLServer, followed by eight services such as IFoodDefaultService, IUserService and IExcelService. The container is assigned before MainWindow is resolved, because MainWindow's constructor calls SetContent through App.Container. Because of the repository and service bindings, this file imports TELRAVIK.Domain.Repository, its SQLite implementation namespace, and both services namespaces, even though the rest of the file only deals with pages and IO.

The need is one of organisation, not a bug. The domain bindings form one unit: the updater's data layer on the local SQLite database. I want that unit behind a single call. Then the startup reads as "register pages, register the domain, assign the container, show the window". Anything else that needs the same wiring, probably a test or a future entry point, can call that one method and not copy the list. I will put it in a static class, DomainContainer, in the same namespace, with Register(IUnityContainer). I choose a static helper over a Unity container extension or a split into repository and service methods. The list is flat, it has no configuration, and a split would only add seams nobody asks for yet.

The main edge case is ordering and identity. I move the registrations verbatim, including the fully-qualified SQLServer type, and keep them in the same order. The call goes at the same point, after the page registrations and before App.Container is assigned, so MainWindow still resolves everything through a fully populated container. The four domain usings move with the code. The startup file keeps Unity, the IO namespace and the page namespaces. I need to check that nothing else left in the file still depends on the removed domain usings.

A test should confirm that a fresh container passed to DomainContainer.Register resolves each registered interface to its expected implementation, especially the SQLite/SQLServer pair for nutritional restrictions. If that is awkward because constructors touch the database, the test can at least check IsRegistered for every contract, so the move does not drop a binding.